The NetCDF, SCIEX, Thermo and mzXML reader plug-ins now build on the shared Hive writer and the common enums for polarity, instrument manufacturer, analysis kind, analysis type and quan analysis type. They refer to members under their own names, such as DontCare, Unknown, Sciex, Mass, PDA, MRM and Uv, which the common enums do not have. So the plug-ins do not compile. The plug-ins should build against the common enums unchanged. Every existing member and numeric value must stay as it is, so data that is already written keeps its meaning.

Today the common enums know only their own canonical members. Polarity has NA and the single flags, with Both as Positive | Negative. The manufacturer list runs from NA through SCIEX, Shimadzu and ThermoFisher to Waters. The analysis kind is NA, MS, DAD or Analog. The analysis-type flags end with All = (1 << 4) - 1. The quan-type flags end with All = (1 << 8) - 1. Each plug-in grew up with its own vocabulary, and none of those names resolve. Examples are NoPolarity for NA, SciexInstruments for SCIEX, Chromatogram for Analog and RM or MRM for SRM. The mzXML plug-in even refers to its read flags through these enums, with names like MzXmlFileWritable and ProtFileWritable.

I could rename every use in each plug-in, or put a small mapping layer in each one. I would rather add aliases to the shared enums, each set equal to an existing member. That way the plug-in code compiles untouched and no numeric value moves. Values written into files probably depend on those numbers. Because every alias equals an existing member, All still covers the same bits and nothing new has to be folded into it. Comments will say which plug-in uses which names. The mzXML mapping is unclear on meaning: file-writable flags land on Qual, Quan, DAD and Analog, and on SRM and SIM. I will only pin those to the values that plug-in expects and not read more into them.

Aliases have a cost. ToString and Enum.GetName may now return either name for a shared value. Enum.GetValues will list some values more than once. A switch that already has a case for both a canonical member and its alias would no longer compile. Code that formats, parses or switches over these enums still needs a look. Tests should pin down that each alias equals its canonical member, and that both All values and Both are unchanged. They should also check that parsing the canonical names still gives the same values.